Address failover in the service client can recurse without end. This happens when every alternate address has a ConnectAfter delay that has not yet passed since LastOnline, and it can overflow the stack. Rotation should always stop after at most one pass through the addresses and then settle on one of them.

ChangeActiveAddress moves CurrentAddressIdx forward and wraps to 0 at the end. If the address it lands on has a positive ConnectAfter and DateTime.Now is still within that many minutes of LastOnline, it calls itself again and returns. Nothing stops the cycle when every address, including the current one, is in its waiting window. The recursion then never ends and the stack overflows. Even when it does end, each skipped address costs a stack frame.

I'll replace the recursion with a do/while loop that steps the index the same way. The loop stops on the first address that is allowed to connect, or after Addresses.Length steps, which is one full cycle. If every address is still delayed, it settles on the last one it tried. That is a full cycle, so the index returns to where it started. I think connecting there is better than hanging. After the loop, the existing _client.BaseUrl assignment uses newAddress as before. The guard on CurrentAddressIdx != -1 and more than one address stays unchanged. A test should put every address in its delay window and check that the call returns with a valid index. It should also check that an address with no delay set is picked over delayed ones.